Editing a contract rule checks the EditContractRule right only after the entity's fields and rule intervals are already changed, so an unauthorized caller's edits are applied before rejection. Deleting a rule also leaves the cached contract stale. The right should be checked up front, and the cache should be refreshed after delete.

Right now UpdateEntity copies the incoming values onto the RalnerelInstance, such as Name and the other fields, and calls Resource.ContractRuleInterval.UpdateCollection for the rule intervals. Only after that does it call Authorization.AssertGlobalRight(RightsAttribute.EditContractRule). So a caller without the right has already changed the entity and the interval collection when the exception is thrown. Whether those changes are rolled back depends on the transaction handling around this method, which I still need to check. The fix is to move the assertion to the first line of UpdateEntity, before anything changes. I keep the order of the cache invalidation and the SubResourceUpdated notification as it is.

The delete path is a separate issue. It calls entityToDelete.Delete(), ResourceDeleted and SubResourceUpdated, but it never calls QueryContext.ContractCache.InvalidateContract. That means the cached contract can still list the deleted rule. I'll add the invalidation for entityToDelete.ContractId right before the sub-resource notification, matching what the update path does. Reading ContractId after Delete() should still work, because the existing notification already reads it there. Tests should check two things. First, an update without the right throws and leaves the name and intervals unchanged. Second, after a delete, reading the contract no longer returns the deleted rule.